The IsInRange validation attribute is used inconsistently: different entities give their bounds with different parameter names and extra arguments. A plain minimum/maximum range should be declared the same short way everywhere, e.g. IsInRange(minValue: 0, maxValue: 255), so the rules stay easy to read and maintain.

SendDBNr and RemoteDBNr must lie between 1 and 256. They currently declare that with IsInRange(1, 256, Level2Type.DecimalDecimal, false), passing a range type and a flag on top of the bounds. Elsewhere the attribute gets min/max or minimum/maximum as named bounds, so the call sites rely on different constructor shapes. I am settling on minValue/maxValue as the single name pair and making the multi-range constructor take params double[]. That means the extra Level2Type and boolean arguments here should go, and these two properties use the plain two-bound form. I need to check that the two-bound constructor treats the bounds the same way the old arguments did. I assume DecimalDecimal with false is its default behaviour, but that is a guess to confirm.

One risk is overload resolution. With a params double[] constructor next to the two-bound one, IsInRange(1, 256) should still pick the two-bound constructor, because C# prefers the non-expanded form. I want to confirm that, since a silent switch would read the pair as a single range. Every other caller still using the old names or the four-argument form also needs updating. Tests should check that 1 and 256 are accepted and 0 and 257 are rejected for both properties, so the documented bounds still hold.